This module no longer builds against the reworked database wrapper. It still calls `GetDataTable`, `TableExists`, `TableName` and `Close` directly on `dbCON`, and those calls need to move to the wrapper's current query and dataset calls. The hashing and partner table checks should still report the same way, including naming a missing table by its own name.

Separately, the restore routine copies backed-up files into the Data folder. The manager and the daemon read their files from the Config folder, so a restore currently has no effect on them. Restores should land in Config.

Right now the restore loop copies each top-level file from the given folder into `Application.StartupPath & "\Data\"`, overwriting any file of the same name. It then checks that the file exists there, and if it does not, it calls `EncryptFile` on the same-named file under Databackup. The manager and the daemon read from Config, so everything copied to Data is ignored. I'm pointing both the copy target and the existence check at `\Config\` so the check confirms the file that will actually be used. The Databackup fallback, the top-level-only copy and the empty-folder-returns-True behaviour stay as they are. I'm updating the comment so it says where the files go and why.

The table checks depend on wrapper members that are going away. The other modules are moving to `Query` plus `ReadDataset()`, `ErrorMessage` and `Connection.Close()`, so this file has to follow. `GetDataTable` takes no table name, so it probably relies on state set up earlier. I'd rather be explicit and run `SELECT * FROM` against `pHashingTable` and, in the second check, `pPartnerTable`. When `Query` returns True I take `Tables(0)` from `ReadDataset()`. When it returns False I fall back to a new empty `DataTable`. That way the `For i = 0 To pdtTable.Rows.Count() - 1` loop runs zero times, `pBolFound` stays False, and the existing not-found branch handles it. This avoids a null reference in the failure case.

For the existence test, `TableExists` goes away. A `SELECT COUNT(*)` against the table is the simplest way to probe it with `Query`, because a missing table makes the query fail. The old call wrapped the name in square brackets; the new query uses the bare variable. That is worth a look if any configured table name needs quoting. The report line used `dbCON.TableName`, which may not even match the table being checked. I'm using `pHashingTable` or `pPartnerTable` directly so "Creating Data Table(...)" names the right table. The `Exit Try` after that message still skips the partner check, as the comment says.

The close block becomes `mdb.dbCON.Connection.Close()`, matching the other modules. It stays inside its own Try with an empty Catch, because close is attempted even when the open failed or never ran.

A test should cover several cases. A restore should put files in Config and not in Data. A check against an existing table with a matching "Test" session row should produce the found path. With an existing table and no matching row, the output should say "Table Found". A missing hashing table should report "Creating Data Table(" followed by that table's name and skip the partner check. The partner check needs the same cases. A failing first query should behave exactly like an empty table.